The Vorschlagsliste Auftrag view fails to load when an order has no fRestWert value. The list comes up empty or stuck, and the database connection can stay open. Null residual values should count as zero. If loading fails, the view should still recover and release its connection.

Right now the read loop adds to gesammtBetrag by calling double.Parse on objReader.GetValue(...).ToString() for "fRestWert". When that column is DBNull, ToString gives an empty string and the parse throws. The exception goes to the catch block, and all that block does is write to insertLogBuch. So conSql is never closed and this.mainView.EndUpdate() is never called, which probably leaves the list view frozen in update mode. My fix is to check objReader.IsDBNull on the ordinal first and treat null as 0. That keeps the order in the list instead of dropping it, and the total stays correct.

The catch block also needs to close conSql and end the view update, because other failures can still happen. The other list views follow the same pattern and need the same cleanup in their catch blocks. A test should cover an order with a null fRestWert: the list should still show it, and the total should leave it out.